Issue 22 concerns a Home card tapped after using the hardware back. A user opens the food card from Home, then presses back to return, and the first back only closes a popup. After getting back to Home, the next card they tap should still open its page. The Home test covers only one card tap from a fresh Home, so this sequence has no coverage. The test should exercise it so that breakage on returning Home is caught.

Today the Home test logs in, onboards the test user, taps "Parking level -2 closed" and waits. It then checks that the last screen is the message board, "=== AllPostsPage". It slices the text after the last "=== HomePage: IR4 Home ===" header and checks the enabled widgets, that Carpool is missing, and that the IR4 cards are there. That proves a card works on a freshly shown Home. It does not prove a card works once Home has been revisited through the hardware back, and that is the path issue 22 is about. I'll extend the same run instead of starting a separate app. Before the parking tap, the script will tap "Special food for today", wait, press back twice, and wait. From the behaviour I want to pin, the first back only closes a popup on the food home and the second returns Home.

The existing slice uses LastIndexOf on the Home header. After the back, Home is rendered again, so the slice now covers the revisited Home, and that is where the widget and card assertions should run. I'll add two checks. The screen after "tap Special food for today" must contain "=== FoodAndEntertainmentHomePage". The screen after "back" must contain the Home header. ScreenAfter probably finds the first "back", the one that closes the popup, so this assertion depends on that back already landing on Home or on how the helper picks the step. I should confirm that before relying on it. The final AllPostsPage check stays and now shows the card works after returning. I'll also update the file's header comment to name issue 22.